The engineering bay spawns its front-end weapon previews with hand-built identity values. The rotation is written out as a zero Euler angle, and the scale is a freshly constructed vector of ones, in both the purchase and upgrade paths. It works, but it is noisy and inconsistent with the cleanup happening elsewhere in the project. I want these spots to use Unity's built-in identity values. Behaviour must not change: previews should still appear at the anchor, unrotated and at unit local scale.

When a weapon is selected for purchase or upgrade, the canvas loads the prefab "FEWeapons/weapon" plus m_SelectedWeaponIndex from Resources. It instantiates it at the position of m_PurchaseWeapon or m_UpgradeWeapon with Quaternion.Euler(0,0,0), parents it to that anchor, and resets localScale to new Vector3(1,1,1). Quaternion.Euler with all zeros yields the identity rotation, so Quaternion.identity is an exact replacement, not an approximation. Vector3.one is likewise the same value as the constructed (1,1,1). The gain is readability and one less conversion and allocation-style expression per spawn. It also matches the same sweep elsewhere, such as CameraMoveData moving to Vector3.zero and LevelSelectCanvas using named prologue values instead of bare zeros.

I'm deliberately leaving the surrounding logic alone. That covers the Resources naming convention, the null check after the "as GameObject" cast, and setting transform.parent rather than SetParent. The comment about scaling back to 1 after parenting still holds, so it stays. There are no edge cases beyond confirming that both call sites get the same treatment. A test, if any, should only pin down that a spawned preview sits at the anchor's world position with identity world rotation and unit local scale. Since the values are identical before and after, a quick manual check of both purchase and upgrade panels is probably enough.